When the self-service configuration runs its database scripts and then installs assemblies, it reads each child process's exit code as soon as standard output closes. The process may not have exited yet. The script or install result should be checked only after the process has actually finished, so that failures stop the run reliably.

Both the database script loop (cmdDbProcess) and the assembly install loop (cmdRepoUtilProcess) drain StandardOutput line by line until EndOfStream. After that they read ExitCode right away. The comment treats the end of output as if the process had ended, but those are separate events. A child can close its output pipe, or hand it to a grandchild, and still be running. Reading ExitCode on a Process that has not exited throws InvalidOperationException. That would skip the clean "return false on non-zero" path and the early stop before assemblies are installed.

The fix is a WaitForExit() call before each ExitCode read. Output is already fully drained, so the wait cannot deadlock on a full buffer. I'm keeping the synchronous read loop instead of moving to async output events, because the loop already gives ordered logging. I'm using the no-timeout overload because these are setup steps that should run to completion. I'll also update the comment to say ExitCode is read only after the process has exited. A useful test would use a child that closes stdout and then exits non-zero after a delay, and would confirm the method returns false instead of throwing.